The tests for the classic alert window and for charts opened from the New menu do not open those windows the way the program does. They build a one-entry layout document and restore it, so they bypass the path that New > Classic and New > Chart actually take. The tests should open windows through the same path a user triggers, so they catch problems in that path.

Right now the alert test builds a LAYOUT element in an XmlDocument and adds a WINDOW node whose only property is FORM_TYPE set to "ALERT_WINDOW". It then calls LayoutManager.Instance().Restore on it. That approximates New > Classic, but it leaves the menu's own entry point untested. If MainForm.OpenNew does anything beyond a bare restore, the test would miss it. The chart test in the other file has the same shape with "CHART", so I'm changing both the same way.

Instead, I construct a MainForm in a using block and call main.OpenNew with the form type, then let the existing Pump.For find the new AlertForm. Constructing a MainForm probably sets GuiEnvironment.MAIN_FORM_OBJECT, so I reset it to null afterwards to keep later tests from seeing a disposed main form. That side effect still needs confirming. Disposing the main form must not close the alert window it opened. The test should still show that it finds a new AlertForm and that no menu item or title shows "***". With XmlHelper no longer used, the CyleNia.XML import goes. The comment should say the window comes from MainForm.OpenNew.